When a prosthetic repair is started with an electric welder, the welder is treated as usable as long as its condition is at least 0.01. This holds even if its battery has no charge. If the battery is missing entirely, the battery check can fail outright. The repair should refuse a welder whose battery is flat or absent and have the body say the matching message.

Right now the power check only looks at bestWelder.condition < 0.01f. A welder in good condition with an empty battery passes and goes on into the minigame. Inside the no-power branch, bestWelder.battery.hasBattery is read without checking whether battery is null first. A welder whose battery reference is null would probably throw there instead of saying "The welder needs a battery." I plan to add a separate charge check for the welding tool and OR it into the existing condition test, so both cases fall into the same no-power branch. I will also null-guard battery before reading hasBattery. The helper has to treat a null battery as having no charge, so the guard in the branch picks the "needs a battery" message.

Tests should cover four cases. Condition 0.005 with battery set to null must give "The welder needs a battery." A full-condition welder with a dead battery must give "The welder's battery is dead." Neither case should consume tools. The existing low-condition cases should keep their messages.